The block selection panel has two problems. When nothing is checked and the first control is not a radio button, trying to check it crashes. The panel's height also ignores one of the row columns, the top offset and the real row spacing, so lower buttons get clipped. The panel should check a default only when it can and should size to fit every row.

Right now, when neither gFnd nor tFnd is set, the code casts ButtonBox.Controls[0] to RadioButton and sets Checked on it. That relies on the old comment's assumption that control 0 is a radio button, which it says PopulateBlockList ensures when any concrete block exists. That assumption fails otherwise: PopulateBlockList makes radios only for concrete blocks and tops, so a list with neither starts with some other control. The cast then gives null and dereferencing it throws. I'd rather add a type check to the condition than change how the list is populated, because doing nothing is the right result when there is nothing to check.

The sizing takes the max of qIndex and xIndex and multiplies it by one control height. That leaves out nIndex. It also adds no row for the top offset and ignores that rows sit about 1.3 heights apart. I'll take the max of all three counters, add one row, and multiply by 1.30 × height. Tests should cover a list with no concrete blocks, which must not throw and must check nothing, and a case where nIndex is the largest counter, which must make the panel tall enough to show every row.